In the ColorSelectionMenuButton command-changed callback, the local variable holding the button is named colorGallery, the same name as the button's gallery field. This makes code like colorGallery.colorGallery confusing to read. Rename it so the code is clear, with no change in behavior.

OnCommandPropertyChanged casts the dependency object to ColorSelectionMenuButton and stores it in a local called colorGallery. It returns if the cast fails. It also returns if the button's colorGallery field is still null, which happens when the command is set before the template parts exist. Otherwise it passes the new ICommand on to the gallery's Command. The only problem is the name: the local is the button, but it is called colorGallery. So reads like colorGallery.colorGallery.Command look as if a gallery is reaching into another gallery.

I'll rename the local to colorSelectionMenuButton, which matches its type. This is clearer than renaming the field, because the field is probably used elsewhere in the class and a field rename would spread further. The callback keeps the same null checks, the same early returns and the same assignment, so nothing else has to change. No new test is needed. Any existing test that sets Command after the template is applied should still see it reach the gallery.